Several test classes each repeat the same setup steps: start the host, give the save a character, mark the tutorial done or not, load the run scene and find the player. These copies are already drifting apart. One shared way to start a run is wanted, covering a chosen character, the tutorial flag and extra save tweaks, so the steps stay in step.

In this class, RunTests has a private static StartRun(bool completedTutorial = true). It calls Program.Start, runs the engine for 6 seconds, and adds and selects Character.Hero in the save. It then sets completedTutorial, loads scene 2, runs the engine for 2 more seconds and returns the Player. Other test classes repeat the same sequence inline. Some add a setup hook on the save, one uses a different character, and one builds editor sections. I am moving the helper into the GameTest base as a protected method. It takes a character that defaults to Hero, the tutorial flag, and an optional Action<Save> that runs before the scene loads. A single extension point covers every variant I found, so I do not need several overloads.

With the base method in place, the private copy here goes. Its one caller passes false positionally. The new first parameter is the character, so that call has to name completedTutorial: false. The base file needs an Object alias for FindObjectOfType. Each rewritten test should keep passing, and that shows the shared path sets up the save exactly as the old inline code did.